The delete-and-export dialog still reads the UI language through the old `lag.language` field and compares it against `Lag.enumLanguage.Japanese`. Other forms now query the language through the shared `Lag` accessor. This dialog should do the same, so that it compiles and sizes its buttons and width correctly for Japanese and for other languages.

In its constructor, `DeleteAndExportForm` sets `BtnWidth` (70 for Japanese, 80 otherwise) and `width` (400 versus 480) by reading `lag.language` and comparing it to `Lag.enumLanguage.Japanese`. Across the project, the language check is being standardized on `lag.get_language()` returning `Lag.langList`. `ConnectionForm`, `DesignedButton`, `MainForm` and the `EPMon` code are already moving to that form. If `Lag` lives in the `EPMon` namespace, this file probably needs `using EPMon;`, the same as the other forms. Without that and the new enum name, the old references will likely stop resolving.

I'm keeping the sizes exactly as they are: 70/80 and 400/480. Only the way the language is read changes. A check should confirm that the dialog still compiles and, when Japanese is selected, comes up at width 400 with 70-wide buttons. For any other language it should be 480 and 80. I should also search for any remaining `lag.language` or `enumLanguage` uses elsewhere.